The editor test checks that slot assignments are written to Slots/settings.ini, but nothing checks that the shell actually shows them. A test should confirm that on tab 1 the shell gives the Kiosk Folder slot its image and leaves the "None" slot blank. Otherwise a broken load path goes unnoticed.

This editor test ends by reading Slots/settings.ini under Tab_Mode. It confirms that Tab_k_Button_k_Name is "Kiosk Folder" for k from 1 to 8 and that Tab_1_Button_2_Name is "None". That only proves the file was written. It says nothing about whether DrariTia.Shell reads those keys back and draws the buttons. I'll extend the same test rather than write a new one, because the config it needs has just been saved at that point and no fixture has to be rebuilt.

I'll create the shell in a using block so it is disposed. It needs Show and then Application.DoEvents, because the images are probably applied during load or the first message pump rather than in the constructor. I'll fetch the buttons with Config.C<Button> by the names "button1" and "button2", which I assume match slots 1 and 2 on tab 1 and should be checked. The test should assert that button1 has a non-null BackgroundImage and that button2 has none, since a "None" slot must stay blank and not keep a stale or default image.